Sequence pre-tokenizers and normalizers built from a lazy enumerable do not release the steps they actually use. The enumerable is read at construction and read again at Dispose, so a projection like Select builds fresh instances the second time. Dispose should release exactly the steps the sequence was built from.

Today the Squence pre-tokenizer and the normalizer Sequence serialize their children with ToSequence at construction and store the same IEnumerable in PreTokenizers or Normalizers. Dispose enumerates that property again. When the caller passes a deferred projection, each enumeration runs the selector anew. Dispose then disposes freshly built objects, while the ones whose addresses went to native code are never released. The doc comments even call this out as a caveat. I plan to materialize the enumerable once with ToArray and assign it back to the parameter before calling ToSequence. That way the stored property, the serialized list and the disposal set are one array. Copying inside the property or the Dispose path would still call the selector again, so the fix belongs at construction.

The tests in PreTokenizerTests and NormalizerTests gain a case that builds a sequence from a Select projection (Digits and Prepend respectively), disposes it, and asserts that every item from the stored property throws ObjectDisposedException. Both doc comments need rewording to match.